In the Udon wrapper module classes, the local that holds the native call's return pointer has a meaningless name. It is intPtr3 in some methods, intPtr2 or intPtr in others, and the name differs between methods that do the same thing. That makes the Name getter and GetExternFunctionParameterCount harder to read and harder to compare across modules. I want that local to carry one clear name that says it is the call's result, used the same way in every module. Behaviour must not change at all.

In this file, the Name getter and GetExternFunctionParameterCount each call il2cpp_runtime_invoke on a method found through il2cpp_object_get_virtual_method. Each stores the returned pointer in a local called intPtr3, then calls Il2CppException.RaiseExceptionIfNecessary. The getter then passes the pointer to Il2CppStringToManaged. The parameter-count method unboxes it with il2cpp_object_unbox and reads an int from it. The name intPtr3 suggests there are an intPtr1 and an intPtr2 nearby, and there are none. Sibling modules use intPtr2 or intPtr for the same role, so the numbering carries no meaning.

I'm renaming the local to result in both methods here and in the matching methods of the other module files, so every wrapper reads the same. I considered dropping the local and inlining the invoke call into the return expression. That would move the native call after the exception check, and an unchecked pointer would be converted, so the local has to stay. A name like namePtr or countPtr would differ per method and bring back the inconsistency I'm trying to remove. A single name fits better across the many near-identical wrappers.

Some sibling files have a GetExternFunctionDelegate that already copies the pointer into a second local, intPtr3, before the null check. I'll point only the first local at result and leave that copy alone. That keeps the rename mechanical and avoids touching the zero-pointer-to-null logic. If this file has a delegate method like that, I'll probably treat it the same way, but I still need to check. I also need to make sure no result local already exists in scope in any method I touch, or the rename won't compile.

Nothing here needs a behavioural test, because the order of invoke, exception check and conversion stays as it is. The checks that matter are that everything builds, and that existing tests still show the Name getter returning the native string (or null for a zero pointer), the parameter count matching the native value, and a native exception still being rethrown before the result is read.